The event log tree data source still builds against the old Polynom API assembly and the old Web.Api.Data interface and model namespaces. The rest of the web backend has moved to the FullMdm wrapper and the plugin contracts and client models, so this class no longer compiles alongside them. It needs to be ported so it builds against the wrapper and the new contracts and keeps its current behaviour. The event log tree view should still show the same icons and colours for alert records, rolled-back transactions and session outcomes. Filtered paging, clearing and export should also keep working.

Right now EventLogTreeRepository derives from Repository<IEventLogTreeNode> and implements IEventLogTreeRepository. It pulls ITreeNode, the record groups and the enums from Welletec.Polynom.Api and from the Web.Api.Data.Interfaces namespaces. The tree-node mapper colours nodes by record type and by transaction or session result. The paging code passes parentNode.Children straight into PaginatedListFactory.CreatePaginatedList. The clear and export progress handlers reset their job fields when the step is ProgressStep.Finish. None of these types live where they did any more, so the class has to be rewired rather than rewritten.

The base type becomes DataService<IEventLogTreeNode> and the interface becomes IEventLogTreeDataService, which is the shape the sibling data sources appear to use now. The logger's category type changes with it. I swap the usings to the wrapper's Interfaces and Enums, the plugin contracts' Base models, and the client interfaces and models. TreeFilterOptions now comes from the client enums. EventLogTreeNodeResponse turns out to be simply PaginatedList<IEventLogTreeNode>, so I alias it to that instead of importing a response class. Environment now points at WebServerEnvironment.

Several names now exist in more than one imported namespace. That includes ITreeNode, IEventRecord, ISessionRecordsGroup, ITransactionRecordsGroup and IEventLogRoot, and File clashes with System.IO. I pin each of them with a using alias rather than qualifying them at every use. The method bodies stay readable that way, and the aliases document which side of the boundary each type comes from.

The enums are the part that needs care, because the wrapper uses different member names. AlertRecord becomes EventRecordType.Error. InactiveTransactionFound becomes TransactionRecordsGroupResult.RolledBack, both in the event-record branch and in the transaction-group branch. The session cases Success, Warning and Error become Opened, Closed and Failed, keeping their green, grey and red colours. ProgressStep.Finish becomes Complete in both progress handlers. I am assuming these correspond one to one, based on position and meaning. I still need to check the wrapper's enum definitions, especially whether Closed is really the old Warning and whether RolledBack covers exactly the old inactive-transaction case. Otherwise icons could silently shift. The existing comments still describe the intent: alerts take priority over the transaction marker, and unlisted session results keep the mapper's colour. I leave them as they are.

Children is probably no longer a list type in the wrapper, so CreatePaginatedList does not accept it directly. I materialise it with ToList() instead of changing the factory's signature, because other callers of the factory probably pass lists already. The empty check on Children.Count stays before the copy, so an empty parent still returns an empty response without copying the children. Other files move in step with this one. The SSO data source switches to IModelCollection and the wrapper's ObjectStorageType. A Unix timestamp extension and an export item model also come in, and the export path probably needs that model. DI registrations and controllers that ask for IEventLogTreeRepository will need to request IEventLogTreeDataService instead, and I still need to look through those.

A test should build a small tree and pin down three things. An Error record gets icon 0xF6C6 in colour 0xF44336, even when its result is RolledBack. A RolledBack transaction group gets 0xE20C in 0xFFC57F. Each session result maps to its colour. A second test should confirm that paging over a child collection returns the right page, and that the name-match marking still ignores case. A third should confirm that a Complete progress step clears the job field and drops the cached tree.